Several methods in the HPC Pack connector use throwaway local names such as `i`, `str` and `l` for values that have real meaning: a parsed command identifier, a cluster name read from environment variables, a job's metadata file id, and a requested run-time limit. Anyone reading dispatch, cluster-info setup, job lookup or job submission has to trace each of these back to its source to understand it. These locals should have descriptive names. Nothing about behaviour, exceptions or results should change; the goal is only that the code reads clearly for whoever maintains it next.

Right now the dispatch method parses the incoming command string with `CommandId_Helper.fromString`, falling back to `CommandId.Unknown`. It stores the result in `i`, throws "Unsupported CommandId - " plus the raw string when it is Unknown, and otherwise passes `i` to `invokeHPCPackCommandAsync`. In the same file, cluster setup reads CCP_CLUSTER_NAME into a `String str`. Job-info building reads FF_6SIGMAMETADATAFILEID into another `str` and either stores it or marks the job as removed and returns null. The submit path holds the run-time limit from `submitInfo.getRunTimeLimit()` in a `SimpleOptional<long> l`. None of these is wrong, but the names carry no meaning. `l` is also easy to misread as `1` inside the clamping expression `Math.Min(Math.Max(l.Value, 0), Int32.MaxValue)`.

The fix is a local rename in each case: `parsedCommandId`, `clusterName`, `metaDataFileId` and `runTimeLimit`. I am choosing names that mirror the setters or fields they feed (`setClusterName`, `jobInfo.metaDataFileId`, `getRunTimeLimit`), so the link to the source is obvious. I prefer this to inlining the calls. The values are tested before use, and in the submit path the optional is both tested for truth and dereferenced, so a named local is still the clearest form. For the command id, `parsedCommandId` keeps it distinct from the `commandId` string parameter that the error message still uses. This is also why a bare `commandId` would not work as the new name.

The only real risk is a name clash. Each new name is scoped to its own method, but I still need to check that none of them is already declared in an enclosing or nested scope; C# would reject the shadowing at compile time anyway. The truthiness test on `SimpleOptional` and the `out` parameter in `TryGetValue` behave the same under any name. The unlimited-runtime branch is left as it is.

Nothing else in the file needs to change, and no public signatures move. Existing tests should keep passing unchanged. If coverage is thin, useful checks are: an unknown command id still throws with the original string; a job without the metadata variable still returns null; and a run-time limit above Int32.MaxValue or below zero is still clamped.